The diagram load and save code is very hard to follow. Calls that do quite different jobs share the same short, meaningless names: rebuilding a raster, rebuilding a label with its notes, and turning a collection of children into XML all go through one name. The registry reset has the same problem. The file-rule records read from the database are set and read through single-letter accessors whose meaning can't be guessed. I want every call in this path to say what it does and every file-rule field to have a readable name, with loading and saving behaving exactly as before.

Right now the loader clears drawing state, resets the binding registry through `asc()`, and then walks the file's sections. A raster comes back through `ewk(symbol, id, 0, 0)`. An image comes back through `gdz`, a colored element through `geb`, and a label through `ewk(frameRef, noteFilter.fjt, 0, 0, frameNotes)`. `SaveDiagram` then uses `ewk` a third way, once per child collection, to build nine XElements. So one name covers deserializing content, deserializing a function/label item and serializing to XML, and the compiler picks between them by argument list. That is why nobody can read this method without jumping to every overload. `asc()` is called in three places: at the start of loading, at the start of saving, and after `Children.Clear()` in the clear path. It only reads as a reset because of the surrounding comments.

The file rules have the same issue. `blockConnections` and `FileRules` are lists of `Connection`. In the database reader the ID, the boolean in column 8 and the string in column 9 are set through overloaded `vu`/`vv` calls, and `ParseElement` reads them back through `gad()` and `vv()`. These are genuinely distinct fields, and their only names are call shapes. My plan is to give them real names: a record type with plain `ID`, `PDF11` and `Externer_Link` properties, used consistently wherever file rules are built or consumed.

I'm renaming by role rather than adding comments or thin wrappers, because wrappers would leave the ambiguous overload set in place. I'm splitting `ewk` into a content-item deserializer, a function-item deserializer, and the serializer `SaveDiagram` uses. `gdz` and `geb` become image- and group-item deserializers, and `asc` becomes `Reset`. The serializer name I'm settling on is `ConnectionsToXml`, and it is applied to all nine collections: rasters, images, lines, symbols and so on. That reads oddly, and I need to confirm it really is one generic method handling every child type rather than several overloads that happened to share `ewk`. If it isn't, each call has to bind to the right one.

Overload resolution is the main risk. Before, `ewk` with four arguments returned a raster-type item and with five returned a label. Each renamed call site has to land on the method that returns the type its variable expects. The other rebuild path in the related command handler uses the same names, so it has to switch at the same time, including its title-block call. On the file-rule side, `guidFilter.fka` is passed as `Predicate<DocumentItem>`, so a matching `fka` overload for the new type has to exist. `FileRules` itself, `ParseElement`'s `fileList` parameter, and the code that appends a rule from a block's `F_*` fields all need the new type, or the lists stop being assignable.

Behaviour shouldn't move at all. The registry still resets in the same three places, section order in the saved file stays as it is, and the block-level lists are still reinitialised per group. What I must not do is swap the two renamed fields. Column 8 is compared against the true marker and flows into `F_ElementeEinsetzen`; column 9 is a string that flows into `F_DateiTyp`. Getting `PDF11` and `Externer_Link` crossed would compile only if both had the same type, which they don't, but the mapping still deserves a check.

A test should load an existing diagram, save it, and confirm the XML matches section by section, including blocks with file rules. It should also assert that a block's `F_ElementeEinsetzen` and `F_DateiTyp` carry the values from columns 8 and 9. Finally, it should check that after clearing, a fresh load doesn't see stale registry entries.